In the card game, several things are wrong. A new player starts with no stamina instead of a full bar. Upgrading a card takes the copies but never charges the coins. The card tile keeps showing the old level's requirement until the scene is reloaded. Winning a level records no stars, so zone select still shows it as unplayed. The gameplay scene also cannot be started on its own without a test picking a level first. The card game tests should pin down the correct behaviour for all of these, and the stamina numbers in other tests should follow the new starting value.

Today, first-start setup in GlobalDataManager runs before max stamina is worked out. It sets level 1 and copies the stored max into current stamina. On a fresh store that max has not been written yet, so a new player probably starts at zero. That is why the stamina purchase test ends at 120 rather than 180. I am reordering it: mark level 1, compute max as 60 plus level minus one, then fill current stamina to that max. The card game test should prove this from the player's side. It loads MainMenu, reads "60" on the Stamina label and 60 as the stored max, then presses Battle to reach zone select instead of loading ZoneSelect directly. Other suites assumed an empty bar: the gem shop and lobby core expectations each rise by 60. The campaign ready-panel and raid tests need stamina set to 0 explicitly so they still exercise spending from empty.

For upgrades, CardChooser raises the level and takes CardRequire copies, but leaves coins alone. It also never tells the tile to re-read the card. I am deducting coinRequire and calling InitData on the followed CardElement. I prefer that over rebuilding the whole list, because only that one tile is stale. In the test, the Knight starts with 5 extra copies so a real upgrade can happen. The first click with too few coins must leave the level at 0 and the count at 6. With 150 coins the level becomes 1, four copies remain and 50 coins are left. The tile must then read "4/4", and reopening it must ask "200". That last check pins down the refresh, not just the data change.

UnlockNextLevel is empty, so a win stores nothing. I am writing 3 under the zone's nameOfZone plus its currentLvIndex, which is probably the key StarOfLvl reads. That depends on currentZoneIndex being right, and LevelSelectManager only sets GetCurrentLevel today. So the zone index also has to be recorded when a level is chosen, or stars could land in the wrong zone.

The win test currently assigns GlobalDataManager.Instance.GetCurrentLevel by hand. I would rather the gameplay scene pick the first zone's current level when nothing is chosen, as zone select would on a new world. It must read the kept GlobalDataManager if one survives, not the freshly added one, or a level chosen in zone select would be ignored. With that in place the test drops its manual setup.

To check stars the way a player sees them, the end panel needs a way back to zone select. So I am adding a "Zones" move button on the game-over panel. The win test clicks it, releases the mouse over "Green Valley", and checks that the active scene is ZoneSelect. Every image under "Level 1" should be StarOn, and the first under "Level 2" should be StarOff, so only the played level is marked.

The edge case is losing. The lose test should also assert that StarOfLvl(0) stays 0, so stars are only written on a win. I am also renaming the battle and zone tests so their names say what they now cover.